When a new data message arrives with fewer regions or destinations than the previous one, the display still shows the old region names and destination entries in the rows that no longer have data. Stale rows should be blanked so the screen matches only the current data set.

Each incoming message rebuilds m_data from scratch, but UpdateData only writes region bevels for positions it has entries for, and it writes destination rows only for the selected region. Rows past the current count keep whatever text they had before. Destinations are worse: if markerPosRegio is at or beyond m_data.Count, the method returns early and every destination row stays untouched. So old names show up for data that is gone.

I'll fill the leftover region positions up to 12 with empty strings after the write loop. I'll also clear all 12 Ziel and ZielNr fields before the destination logic, so the early return leaves them blank rather than stale. Clearing first and then writing is simpler than tracking which rows were written. A test should shrink the data set and check that the trailing region rows and all destination rows end up blank, including when the marker points past the regions.